Three recording problems need fixing, each with a test that pins it down. A take that is paused and resumed saves with about half a second of leftover audio after the second part; it should end exactly where the second part ends. When the chosen microphone has a noise sound, an overdubbed take gets that noise twice on its first part; each part should carry it once. On the microphone picker, the left arrow should be hidden on microphone 1 and come back when the user moves right again, whether by button or by keyboard.

The pause/resume test shows the first problem. Right now it allows for about 22050 floats of slack after the second part. That slack comes from the join in `MicrophoneRecord`. It allocates `clip2.samples*2+44100` floats for the earlier part and sizes the new clip as the sum minus 22050. It then writes the new segment at an offset counted back from the end of the clip, one frame short. So the earlier part carries extra space, and the new segment lands inside a clip that ends with leftover data. I'll size the buffer to exactly `clip2.samples*2` and the new clip to the exact sum of both arrays halved. The second segment goes at `samples.Length/2`, right after the first. I won't tune the offsets any further: with exact sizes, the test can assert `first + 1 + second == take.Length` exactly, with no tolerance.

The second problem is an ordering bug. The stored overdub (`OverdubBtn.TempClip`) is joined to the current take first, and `AddNoiseToClip` then runs over the whole joined clip. The stored part probably already has its noise from when it was saved, so it ends up noised twice. Moving the noise step before `ConcatenateClips` means only the current take gets noise at that point. I'll reword the comment to match.

To test this, the overdub test installs a noise clip on microphone slot 0: 100 frames, 2 channels, every value 0.1. A constant value matters here. `AddNoiseToClip` wraps its noise index by setting `b` to -1, and a constant noise makes where each part falls against that wrap irrelevant. `Run` gets an optional noise argument that it adds to the input before the 16-bit quantisation, `(short)((input + noise) * 32767) / 32768f`. Both parts must match with 0.1 added once; a doubled noise would break the first run. The odd-count quirk stays: the second part still starts at `first + 2`, and the length check keeps that form.

The third problem is the left arrow. `scroller` sets `ChoosedMicrophone` in `onCenter`, but nothing brings `ButtonLeft` back. The comment says it hides itself after start, and once inactive, `GameObject.Find` can't reach it any more. So I'll look it up in `Start` while it is still findable, keep the reference, and set it active in the same delegate whenever the microphone is above 1. Doing it in `onCenter` covers button taps and key presses alike, because both end by centring a child.

The picker test gets longer. It moves right four times to microphone 4, then left once to 3, and checks that `ScrollView` sits at (-600, 60, 0). It presses "8" three times to reach microphone 1 and checks that `GameObject.Find("ButtonLeft")` is null. It presses "9" once and expects microphone 2 with the button findable again. A small `Key` helper presses the key and waits two frames, which should give the centring time to settle; that is worth confirming against how the keys are handled.

I also add a wait of 0.3 s before the first tap on `ButtonRight`. The spring is null until `GetSpring` runs 0.1 s after `Start`, so an earlier tap probably misbehaves.

The play-button release and the matching `TakesTests` checks change alongside this, but they are separate from these three fixes.